The data-link property interfaces, starting with `IPlaylistItem`, derive only from `IEntity`. Code written against the general observable-property abstraction cannot accept them, even though each already exposes `Value` and `WhenValueChanges`. They should be usable as generic observable properties like other property types.

Today `IPlaylistItem` inherits only `IEntity` and declares its own `WhenValueChanges` and `Value` of type `ISlide.Types.IElement.Types.IDataLink.Types.IPlaylistItem`. Its backing field is a `ComplexObservableProperty` of that same type. The interface already has the right shape, but nothing in its type says so. Any consumer that works through `Pro.Entity.Properties.IObservableProperty<T>` or `IPropertyType` would need a cast or a wrapper to use it. The same gap exists in the sibling data-link interfaces, among them `IGroupColor`, `ISlideCount`, `IPresentation`, `IPcoLive`, `ICcliText` and `ISlideText`.

I'll add `IPropertyType` and `IObservableProperty<...IPlaylistItem>` to the base list, keeping the existing member declarations. That avoids an adapter at each call site and keeps all the siblings consistent. Implementers must then satisfy whatever those interfaces require. If the members differ from what is declared here, the implementing classes probably need updating; that still needs a check. A test should confirm that an `IPlaylistItem` instance can be assigned to `IObservableProperty<IPlaylistItem>`, and that it reports the same `Value` and change notifications through that view.